The online Paytm transaction save, on the path where matching centre data is found, does not reliably get the cashier office, section roll and course id into the right parameters. Those values need to reach their intended fields so saved transactions carry correct details.

Right now, when the filtered view `dtc` has rows, I call `dr.SaveTransactionNewonlinePaytm` with seventeen positional arguments. The first fourteen run through `Term`, and then come CASHIER_OFFICE, SECTIONROLL and `Courseid`. Probably the method's parameter list past the term no longer lines up with that order, perhaps because of an inserted or optional parameter. If so, those three values land in the wrong slots, or the call stops compiling. I could reorder them or pad in placeholder values, but that breaks again the next time the signature moves. Instead I keep the first fourteen positional and pass the tail by name: `CashierOfficer`, `Installment_Types` (which gets the SECTIONROLL value) and `Courseid`. Those names must match the method's declared parameter names exactly, so I still need to check the declaration.

The else branch and any other callers of this method probably need the same look. A test should save a transaction through this path. It should then check that the cashier office, the section roll (as installment type) and the course id each end up stored in their intended fields.